In the casino guest category screen, setting the header after the view model is created never reaches the bound UI, because a change to it raises no notification. The header should update on screen whenever it is assigned, the same way the other bound properties in the casino views do.

GuestCategoryViewModel derives from ObservableBase and is already partial, but Header is a plain auto-property. WPF bindings only read it once and never hear about later assignments. The other casino view models are getting the same treatment: CardPrintViewModel and GuestProfileViewModel are moving their auto-properties, apart from GuestProfileViewModel's CreatedAt, to CommunityToolkit's [ObservableProperty] on partial properties. I'm using the same attribute here rather than writing a hand-rolled backing field with a SetProperty call, so the pattern stays uniform and the generator produces the notification. The default! initializer should still work on the partial declaration.

I'm also adding an ApiHelper alias pointing at crystal.erp.desktop.Helpers.ApiHelper, as CardPrintViewModel does, probably to settle a name ambiguity between the Helpers namespaces. The CommunityToolkit namespace needs to be in scope for the attribute; whether it is already imported in this file still needs a look. A test should assign Header and check that PropertyChanged fires with "Header".